The shop tests only cover the gem purchase that is left unpaid: the failure notice appears, no gems are granted and nothing is charged. Nothing checks the case that matters most, a purchase that does go through. We need a test showing that a paid gem pack reaches the player. The server should grant the pack's gems from the receipt, the game should show the new total, and the price should count towards the month's spending. Without it, a regression in delivery or in the monthly charge tally would go unnoticed.

The existing shop test signs in as Alice and feeds the shop tables. It then tells the store to sell one product, "prpg.gem.006" at "600" JPY, opens the shop and notes the gems held. It clicks the BuyGem function and waits for the age verification window, where it answers over twenty. It waits for the purchase menu, picks the item at index 0 (whose value must read "600"), clicks it, waits for the yes/no dialog and confirms. After that it checks the unpaid outcome. Its finally block clears the store products so later tests don't inherit them.

What's missing is the paid counterpart. A paid purchase should have the platform deliver the item and the server grant the pack on its receipt, and none of that is asserted anywhere. The second test needs exactly the same path up to the confirmation; only the payment outcome and the assertions differ.

Copying those dozen steps into a second test would let the two drift apart, for example if the age window or the menu layout changes. So I'll pull the path into a static helper that takes the harness and does the whole thing: set the store products, open the shop, record the gems held, go through the age check, pick the 600-yen pack and confirm. It returns the gems held before, because both tests measure against that baseline. Its assertions use the harness passed in, so failures still print the tail of the log. The unpaid test then just calls it and keeps its own checks.

Setting the store products inside the helper moves that setup into the try block of the unpaid test. That is fine, and arguably better: the finally block still clears the products whatever happens. The new test sets the paid flag before its try, and its finally sets it back to false as well as clearing the store products. If the flag leaked, any later purchase test would wrongly succeed.

The new test should pin down three things. First, the client's TotalGem reaches the baseline plus 6, since this pack is 600 yen for 6 gems. I'll wait for that with RunUntil, because delivery is asynchronous. Second, the server's single account holds the same gem count. Third, the account's MonthlyCharge is 600, which shows the price was counted towards the month. I'll read the server state under a lock on game.Server.State, because the server probably updates it from another thread. I'll use Single() on the accounts, since only Alice has signed in. Checking both client and server catches the case where the game shows gems the server never granted.

One thing still needs a look: whether MonthlyCharge starts at zero for a fresh account in the harness. The exact 600 assertion depends on that. If seeded data ever gives Alice prior spending, the test would need to compare against a baseline instead.